The app is moving from the handheld framework to Mono, and several things break there. Exiting from the menu can re-enter the form's closing logic, because Mono raises the Closing event during shutdown and the handheld framework did not. Closing the form when closing is allowed calls for a full application exit from inside that same event. The success and failure sounds and the start-up shortcut build paths that are not usable file paths. The process-information object passed to native process creation needs a fixed field layout. Exiting, sounds and shortcuts should work under Mono.

Right now the exit menu handler removes myNotifyIcon and calls Application.Exit. On the handheld that simply ended the app. Under Mono, Application.Exit raises Closing, so frmMain_Closing runs during an exit that has already been decided. That handler probably cancels the close when closing is not allowed, which would block the user's exit. When inAllowClose is true it removes the tray icon a second time and calls Application.Exit again, re-entering shutdown from inside a Closing handler. My fix has two parts. In the exit handler, I detach frmMain_Closing from this.Closing just before Application.Exit, so the explicit exit skips that logic, as it did on the handheld. In frmMain_Closing, the allowed branch sets e.Cancel = false and lets the normal close go ahead, instead of starting a second exit. I prefer that to a reentrancy flag because the event arguments already express "let this close happen."

The paths use Assembly.GetExecutingAssembly().GetName().CodeBase. On the desktop runtime and Mono, CodeBase is a file URI, not a plain path. So Path.GetDirectoryName and Path.GetFullPath get a URI: the sound paths for success.wav and failure.wav come out wrong, and the shortcut text written for the minimize switch holds a URI where a plain executable path belongs. Location returns the plain file path. I'll switch all four sites to it: the two sound lookups and the two shortcut writers, with and without " m". The length-prefix format of the shortcut contents stays as it is.

ProcessInfo is a class filled in by the native CreateProcess through the pi argument, and hProcess is then waited on. The marshaller must keep its fields in declaration order, so I mark it with StructLayout(LayoutKind.Sequential). The field declarations themselves do not change. I still need to check that System.Runtime.InteropServices is already imported in this file, and that other structures passed to native code get the same treatment.

Tests should cover these points. Exiting from the menu ends the process once and leaves no tray icon behind. Closing the form with inAllowClose true closes it, and closing with it false still behaves as before. The sound file path is a plain filesystem path that exists next to the assembly. The shortcut contents begin with the correct length prefix followed by the quoted plain executable path. A spawned process is actually waited on through hProcess.